The level manager has several small bugs that add up. The fade-in at level start stalls if the previous scene left time paused. Destroyed asteroids, rockets and lasers are not always cleaned up in the same frame, so live objects sometimes miss an update. The last challenge mode is never reached. Bonus craft are picked from the next wave's range instead of the current one, which can also run off the end of the per-wave data. The high-score post's timeout never fires. Each should behave as its comments and wave data intend.

I'm starting with the start-of-level coroutine. It fades alpha up by adding Time.deltaTime each frame, and only after the loop does it force timeScale back to 1. The comment admits that the previous scene may have left timeScale at 0. In that case deltaTime is 0 and the loop never ends. Adding Time.unscaledDeltaTime makes the fade take about a second of real time whatever the scale is. The comment should then say real time rather than scaled time.

The per-frame update walks the asteroids, asteroidsC, rockets and lasers lists with a forward index and calls RemoveAt on null entries. After a removal the next element shifts into the current slot, and the loop's increment skips it. That element misses its doUpdate for the frame, and two dead entries in a row leave one behind. I could iterate backwards, but the asteroidsC branch starts incrementWave when the count hits zero, and I'd rather keep the existing forward order and its side effects. Decrementing the index at the removal, as in RemoveAt(i--), is the smallest fix. When i is 0 it goes to -1 and the increment brings it back to 0, so the start of the list is fine. The rocket's target search removes from LevelManager.instance.asteroids in the same way, so it needs the same treatment. While there, its findingTarget flag is only cleared when a target is found, and that should be looked at too.

In the wave increment, a challenge is launched only while challengeModeNum is below the length of challengeModes minus one. Since challengeModes is indexed by challengeModeNum, the final entry can never be instantiated. Comparing against the length itself lets every challenge run without ever indexing past the end.

The special-item routine checks wave_Specials at wave - 1 but reads wave_SpecialsRange at wave. So the range for the next wave decides which bonus craft can appear, and on the last wave it reads one slot past a per-wave array. Using wave - 1 for every range lookup makes the two tables agree. The test scene setup builds wave_SpecialsRange with 31 entries while the other per-wave arrays have 30, which probably hid this. It should be trimmed to 30 so that an out-of-range read fails loudly. Project data for the real levels probably deserves a look for the same extra slot.

The score post loops while the timer is positive and the request isn't done, but it yields the WWW object itself. That suspends the coroutine until the request finishes, so the timer is only decremented afterwards and the timeout means nothing. Yielding null each frame lets the loop count down and give up as intended.

For tests, the clearest thing to pin down is the special-item fix. After reaching "Wave 2 Commencing...", the chosen specialItem should be specialItems[0], because wave 2's range in the test data allows only the UFO. Under the old indexing, wave 2 would read the third range entry, which allows two items. I'd also like a check that the last challenge mode gets instantiated, and that adjacent destroyed entries in the update lists are all removed within one frame. The fade and the network timeout are harder to cover, but a scene that starts with timeScale 0 should still reach alpha 1.